The registration form still sends its buy link and registration post to the vendor's hard-coded web server, ignoring any vendor server address set in MeterBillingMgr.SYS. When that address is changed, for example to a local test server, these requests should follow it. Otherwise the form cannot be exercised end to end.

Today cmdBuy_Click builds a fixed absolute buy address and appends a level parameter. The registration post sends to pTheURL exactly as passed in. AaaTeXSSLURL already holds the vendor base and can now be overridden from the settings file, but both of these requests bypass it. I'll wrap both addresses in the shared VendorURL helper, which the update and download code also uses. When the base is still the default, it returns the address untouched, so normal installs behave exactly as before. When the base differs, it keeps the path and query and swaps only the scheme, host and port.

Simply concatenating AaaTeXSSLURL with a page name would break for paths outside the base folder, and the path and query are already right. The level suffix is appended after the rewrite, so it survives. pTheURL is probably always absolute, but that still needs a look, because the Uri constructor throws on a relative one. A test should pin two cases: the default base leaves both addresses byte-identical, and an overridden base yields the same path and query on the new host and port.